The info-text panel in Views no longer builds. Its constructor styles the backing border through `contentBorder`, but the border member of the shared image/text panel base is now `border`. The info text should again build and render like an edit field, with edit-field brushes, border and padding.

The constructor sets the image, then styles the backing border with the `EditBackground` and `EditBorderBrush` resources, a border thickness of 1 and padding of 5, so the info text looks like an input box. Right now it reaches that border as `contentBorder`. The base class probably exposes the element as `border` now, because `StyledImageTile` is being moved from `PanelBorder` to `border` in the same way. So this subclass has to follow the name, or it will not compile.

The only fix here is to point the four assignments at `border`. The values, the resource keys and the image call stay exactly as they are. I'm not adding an alias for the old name, because consistent naming across subclasses is the goal. I still need to check that no other subclasses of the base still use `contentBorder` or `PanelBorder`. A test should build the view and check that the border's background, border brush, thickness and padding match the edit-field resources, with both resource keys resolving.